The installer has copy-paste mistakes in its language-file handling. The language dependency's status never gets initialised because the setup writes to the configuration dependency instead. Language download progress fires the configuration status event, so the UI reports the wrong item. The registry key opened to check whether the application is installed is never closed, which leaks a handle on the device. All three should be fixed.

Where the language dependency is set up, the code creates m_languageDependency and sets its DependencyId and Name. The status line, though, assigns DependencyStatus.None to m_configurationDependency. The language dependency's status is therefore never set in that spot, and the configuration one gets overwritten. Likewise, languageDownloader_DownloadPercentageChanged raises DownloadConfigurationStatus. Anything listening for language progress never hears about it, and configuration listeners get bogus updates. Both are one-identifier fixes: point each at the language counterpart, m_languageDependency.Status and DownloadLanguageStatus.

In the launch block, rk is declared inside the inner try and never closed. I'm hoisting it above the try, initialised to null, and closing it in a finally with a null check. OpenSubKey can return null, and the empty catch already swallows the resulting exception, so the null guard matters. A using block would also work, but the same try/finally shape is being applied to the other registry helpers, so I'll stay consistent. A test should check that language download progress raises the language event and not the configuration one, and that a fresh language dependency reports None.